The level-finish test checks the score, the level number, the countdown clock and the move to Level2. It never checks the background music. The music should pause when a level is finished and play again once the next level loads. Without a test, a regression here would go unnoticed.

In this test the level is finished and then stepped once. It asserts that Score reads "3" and LevelNumber reads "1", runs the engine two seconds and checks that the Clock fill sits between 0.4 and 0.6. It then waits up to 0.6 seconds for Level2 and checks that PlayerPrefs "MyLevel" is 1. Audio is never looked at. I want to take the AudioSource from the "BackgroundMusic" object right after the finish step and assert that isPlaying is false, so the pause is pinned while the clock runs. After Level2 is reached, the same reference should report isPlaying true.

Reusing one reference across the scene change assumes the BackgroundMusic object survives loading. That probably holds, but it still needs a check. If a fresh object is created per level, the stale reference would be wrong, and I'd have to look it up again with Find. Each assertion gets a message so a failure says which half broke.